The shared data and logging libraries now live under the AutomationMachine namespace, not BraviDor. This environments API controller, like the rest of the web project, still imports the old BraviDor.Data namespaces, including the Dependencies and Exceptions aliases, so it no longer builds against the renamed libraries. It needs to compile against the new namespaces and behave exactly as it does today.

This controller imports BraviDor.Data, BraviDor.Data.Domain.Models, BraviDor.Data.Domain.Models.Environment and BraviDor.Data.Domain.Persistence. It also aliases Dependencies to BraviDor.Data.BusinessObjects.Dependencies and Exceptions to BraviDor.Data.Exceptions. I'm switching every one of these to the matching AutomationMachine.Data namespace. I'm keeping the alias names Dependencies and Exceptions, so the calls that use those prefixes in the body don't need to change. An alternative would be global usings or a compatibility shim that keeps the old names working, but the rest of the project is being moved the same direct way, and a shim would only postpone the cleanup. The behaviour doesn't change, so a clean build is the real check, and the existing controller tests should still pass.

While I'm in the usings, I'm dropping the ones that look unused: CategoryExtractors, DataAccess.EntityFramework, Infrastructure and Models.Imaging.Packages. The compiler will tell me if any of them were actually needed. I also still need to search the body for fully qualified BraviDor references. Some sibling files have inline ones, such as in catch clauses, and those won't be caught by changing the usings.